In the phone box app, the start-recording and stop-recording commands do nothing. Start launches an empty background task, and stop only refreshes the UI state, so no local call audio is ever captured. Users need these commands to record the current call. During a call, stopping should only pause the recording, so the separate segments can be merged when the call ends. After hang-up, stopping should finalize the recording into the call record.

The view model's start-record handler runs an empty `Task.Factory.StartNew` and then calls `RefreshRecordState`. The stop handler only calls `RefreshRecordState`. The working logic already exists in the Global helpers `NewRecordStart(DeviceInfo, phone, isPhoneOut)` and `NewRecordStop(DeviceInfo, isEnd)`. Their comments say they support multiple segments per call, merged at hang-up. They are private, though, so I am making both public and calling them directly instead of writing a separate background task.

For start, I pass `CurrDeviceInfo`, the view model's `PhoneNumber` and `CurrDeviceInfo.IsPhoneOut`. For stop, `isEnd` depends on whether the call is still active. I treat `CurrDeviceInfo.PhoneNumber == null` as "already hung up", so merging happens immediately in that case. Otherwise the segment is kept, and the merge probably happens in the existing hang-up path, which still needs checking. Both calls stay inside the existing try/catch, ahead of `RefreshRecordState`.

Tests should check three things. Stopping mid-call leaves segments unmerged. Stopping after hang-up produces one merged file in the call record. Several start/stop cycles within one call end up as a single file.